The parallel build runner tests grab what the runner writes to the console with a private helper kept inside this test class. Console capture is a general testing need, and a copy buried in one fixture invites other fixtures to grow their own slightly different versions. These tests should use the project's shared console-capture utility instead of the local copy. Behaviour must not change: the same text is captured, and the real console is put back even when the wrapped action throws.

Today the class has a private static RunWithConsole(Action). It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. Two tests use it. The first runs a ParallelBuildRunner over the demo solution in Release and checks for "Demo.sln finished (" and ", 2 succeeded, 0 failed).". The second expects a RaltaZaFailedException with the message "Compilation Error" and checks for "Lib.cs(1,". The helper itself is fine. The only problem is where it lives.

The test project has a shared ConsoleOutput.Of that takes an Action and returns the captured string. I plan to call it from both tests and delete the private copy. I should confirm that ConsoleOutput.Of restores Console.Out in a finally, the way the local helper does. The failing-build test does not rely on that, because Assert.Throws catches the runner's exception inside the wrapped lambda, so the wrapped action returns without throwing. Nothing else in the class seems to call RunWithConsole, but I'll search before deleting it. Once it is gone, the System.IO using for StringWriter may be unused, so I'll check whether other code in the file still needs it.

The existing assertions should pass unchanged, since they read the same console output as before. What they must keep pinning down is that output written by the runner during Execute ends up in the returned string. That includes the output produced before the exception in the failing case.